On the NativeValueWrapper2 struct, the SlotCount, IsReady and IsLoaded properties never reach the native side. Their getters are empty auto-accessors that nothing sets, so SlotCount always reads 0 and IsReady and IsLoaded always read false, whatever the native value holds. The doc comment says these properties are backed by a native getter, and SlotCount alone has a large caller count, so code that relies on them quietly gets wrong answers. Each of these getters should return the real value from the native runtime for the struct instance it is called on. Any native exception should surface as a managed exception.

Right now the three properties are declared as bare `get;` accessors. The struct never assigns them, so they just hand back default values. The attributes on each getter (CallerCount, CachedScanResults) and the summary comment on SlotCount make clear that these are meant to call into native methods. The problem is only that the bodies are missing. The same thing has been happening to NativeHandleSpan and FloatPair, where stub getters that returned `default` or had no body now invoke the native method. I want NativeValueWrapper2 to follow the same pattern so the wrappers behave the same way.

For each getter I use the usual value-type invocation. I call `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer for that accessor. The instance argument is a pointer to the struct itself, taken through `Unsafe.AsPointer(ref this)`, because a value-type instance method expects a pointer to the data and not a boxed object. After the call I pass the exception slot to `Il2CppException.RaiseExceptionIfNecessary`, then unbox the boxed result and read it as `int` or `bool`. Reading through a pointer requires the properties to be marked `unsafe`. I write `Unsafe` fully qualified because this file probably does not import System.Runtime.CompilerServices. It is worth checking whether a using directive is already there.

I still need to confirm that the three pointers, NativeMethodInfoPtr_SlotCount_Public_get_Int32_0 and the IsReady and IsLoaded pointers, are declared in this struct and actually set in its static constructor. The comment says the lookup goes by token. If any of them is missing, it has to be added there first, or the invoke would receive a null method pointer. A test should set up a native instance with a known slot count and known ready and loaded states, then check that the getters return those values and not 0 or false. It should also check that a failing native getter throws a managed exception and does not return garbage.